Agents in the zombie swarm sometimes get stuck against walls, and their steering looks wrong. Today the stuck check treats an agent as stuck even when it is moving normally, because it only compares one frame of movement. Agents that turn in the same second all get the same turn jitter, so they move in lockstep. The smooth turn after backing up can also swing the long way round when the target angle crosses 0/360. Stuck detection should judge movement over the whole check interval, turn jitter should vary per call, and recovery turns should take the short way round.

In the update path, each turn branch sets Random.seed to the whole-second value of Time.realtimeSinceStartup before drawing Random.Range(1f,3f). That means every draw within the same second returns the same jitter, for every agent, and it also resets the global random state that other code probably relies on. The fix is to stop reseeding and let the generator advance normally. I won't add a per-agent seed instead, because nothing here needs reproducible jitter.

The stuck check is the bigger bug. anteriorPosicion is written every frame, before the force is applied and before the check that runs once Time.time passes tiempoNext. So when the check runs, it compares the current position with the position from the same frame, which is a one-frame window. With the Ceil bucketing into whole-unit cells, that almost always looks like no movement. I'll assign anteriorPosicion only at the end of the check block. Then each comparison covers the agente_TIME seconds since the last check, rather than the one frame of movement the existing comment describes. I'll update that comment to match. One thing to keep in mind: on the first check, anteriorPosicion holds whatever it was initialised to, so that first comparison is against the initial value. That is probably fine, but it is worth a look.

giroSuave uses Mathf.SmoothDamp on localEulerAngles.y. Those values are in the range 0–360, so a target of 350 from 10 gets damped across 340 degrees instead of 20. Mathf.SmoothDampAngle keeps the same zoomVelocity and the same 0.3 smoothing time but takes the shortest arc. The eleven-frame loop can still stop short of hasta, and that is acceptable.

The tests need to exercise the multi-second window. An agent that moves to a new cell between checks must keep its forward velocity. An agent that hasn't moved since the previous check must back up at magnitude 5 with negative z. Within ten frames it must turn by an amount between 10 and 120 degrees, measured with wrap-around. The rename of the stuck test reflects "no progress over the interval" rather than a single collision. The velocity range expected in the other test also changes, and I need to confirm why against the rest of the change.